ScriptManager's cached component lookups break when one Transform is asked for more than one component type. The cache remembers only which Transform a lookup was for. A later request on the same Transform for a different type gets back whatever was cached first, and the cast to the requested type throws. This affects the single and multiple lookups, both on the object itself and in its children. Each Transform and component type pair should be cached separately, so that asking for several types on one object returns the right component or components and never throws.

Right now each of the four cached lookups in ScriptManager (GetComponentSelf and the child, multi and child-multi variants) searches its list with FirstOrDefault. The only condition is that the entry's Owner has the same instance ID as the Transform passed in. The doc comment on GetComponentSelf already says so: the cache is keyed by Transform only, not by T. If a caller asks a Transform for a Rigidbody and later for a Collider, the second call finds the Rigidbody entry, skips the real lookup, and the cast to T fails. The multi variants have the same problem, except the failure happens when the cached list of Components is converted to T.

The cause is that the key is missing a part. The entry has to record which type it was created for, and the search has to match on both owner and type. The cache entry classes get a Type property, set through their constructor. Each Add call passes typeof(T). Each FirstOrDefault predicate also checks x.Type == typeof(T). I compare the requested type, typeof(T), and not the runtime type of the cached component. That matters: asking for Collider can return a BoxCollider, and a later request for Collider has to hit the same entry.

I considered swapping the lists for a dictionary keyed on a pair of instance ID and type. That would also make lookups faster than a linear scan. But every method is built around these lists and their FirstOrDefault searches, and the bug is about correctness, not speed. Adding the type to the existing entries and predicates keeps the change small and the structure as it is. The locking on Current stays as it is. I also rewrite the doc comment so it describes the new behaviour and no longer documents the bug.

Edge cases. When a lookup finds nothing, the method returns default(T) or an empty list before anything is added, so a miss is still not cached and a later lookup will try again. Separate types on one Transform now produce separate entries, so the lists grow by a factor of the number of types asked for. That should be acceptable. Every constructor call for ComponentCacheEntry and ComponentCacheEntryMultiple must now pass the type. Any other callers elsewhere in the project need checking so they still compile.

A test should ask the same Transform for two different component types through each of the four methods and check that each call returns the right component without throwing. It should repeat the calls to confirm the cached path returns the same objects. It should also ask for a base type, such as Collider on an object with a BoxCollider, twice, to confirm the type key is the requested type. Finally, it should confirm that a Transform with no matching component still returns null or an empty list.